Two behaviours in the well-map form need pinning down by tests. Pressing the save toolbar button a second time must not append connected wells that are already recorded in a row's LTJH field. Also, after the graphics type and well data change, the well dropdown must list the new data's wells and drop stale ones.

The existing save test presses toolStripButton8 once and checks that the W8 row in the 井网图 table holds "W7,W6" in LTJH. That says nothing about repeat saves. If the save merges by appending, a second press could give "W7,W6,W7,W6". I press the same button again and assert the row still reads exactly "W7,W6". Comparing the whole string also pins down the order, not just that no entry repeats.

In the dropdown test, the list might be filled once and cached. Then swapping in new data would leave old well names in it. I copy host.Data and rename W8 to W9 in the 井位图 table, set GraphicsType to 井网图, and assign the copy to WellInfo. I then open and close the box, since the list probably refreshes when it drops down. I assert W9 is present and W8 is absent. Both checks are needed, because a list that only appends would pass the first alone. Whether the code already behaves this way still needs a look.